The plane-wave group box on the Source tab is named grpplanewave, all lowercase after the prefix. Every other control around it is camel-cased: grpFeed, grpPlanewavePol, rbnPlanewave, txtPlanewaveTheta and so on. The odd one out is easy to mistype and hard to search for. Its name is also what the UI tests use to look the control up. The group box should follow the same naming as its siblings everywhere it is referenced, including its Name property. The form's behaviour must not change: the group is still disabled at start and enabled only when the plane-wave source is selected.

Right now the designer-generated InitializeComponent creates a GroupBox in a field called grpplanewave. It sets the box's Name property to the string "grpplanewave" and adds it to tabSource's Controls. It then gives it eight children: grpPlanewavePol, chkWaveBg, grpWaveBg, the theta and phi text boxes, and three labels. The box starts with Enabled set to false, at Location (16, 300), Size (660, 360), TabIndex 3 and TabStop false. It also takes part in the SuspendLayout, ResumeLayout and PerformLayout sequence like every other container on the form. The field is declared as a private GroupBox in the designer's field list. The rbnSource_CheckedChanged handler toggles it together with grpFeed.

Nothing is broken at runtime. The problem is only the inconsistent casing. Every neighbouring identifier uses the grpPlanewave… or rbnPlanewave… pattern, and this one box does not. A search for "Planewave" with case matching misses it, and anyone writing new code or tests will naturally reach for grpPlanewave and get a compile error or a failed lookup.

I want to rename the field to grpPlanewave and set its Name string to match. I could rename only the field and leave Name as "grpplanewave", since nothing in the form's own code reads it. But the test helper looks controls up by string, in calls such as f.Enabled("grpplanewave"), so it probably resolves them through Control.Name. Keeping the string and the field in step is the point of the fix, so both change together. I won't add an alias or keep the old name around, because nothing outside the project should depend on a private designer field.

Inside InitializeComponent I need to change every use in one go: the constructor call, the SuspendLayout call, the tabSource.Controls.Add, the comment banner, all eight Controls.Add calls, the Enabled, Location, Name, Size, TabIndex and TabStop assignments, and the ResumeLayout and PerformLayout pair near the end. The property values stay exactly as they are: still disabled, same position and size, same tab index, same children in the same order. Outside this method, the field declaration in the designer's field list and the reference in rbnSource_CheckedChanged also have to be renamed, or the build breaks. I should also check for any .resx entries keyed on the old name. The designer may have written localisable properties under "grpplanewave" there, and those would silently stop applying. A quick case-sensitive search for the lowercase name across the solution should confirm nothing else is left.

One edge case is easy to miss. The layout calls are paired, so if I renamed SuspendLayout but missed the matching ResumeLayout, the code would not compile rather than misbehave. The compiler catches every field reference. The Name string and the string-based lookups in tests are references it won't catch.

For tests, the existing UI test that checks rbnPlanewave should look up "grpPlanewave". It should assert that the box is enabled while grpFeed is disabled, and that txtPlanewavePol0 stays disabled until rbnPlanewavePol4 is checked. That test pins down both the renamed Name string and the unchanged enable/disable behaviour. If the lookup returned null or threw on a missing name, the test would fail loudly, which is what I want.